Across the Android activities, layout parameters are built from bare integers such as -1 and -2. A reader has to remember that -1 means "match parent" and -2 means "wrap content". That makes it easy to misread the sizes or to type the wrong value when someone edits the no-data panel, the help label or similar views. The sizing should be written so its intent reads at a glance. Every view must lay out exactly as it does now, because this is a readability cleanup and not a visual change.

In this activity, the no-data container, the retry button and the help label each get RelativeLayout.LayoutParams or LinearLayout.LayoutParams built from literal -1 and -2. Android defines MATCH_PARENT as -1 and WRAP_CONTENT as -2. That means the container is full-width and wraps its height, the button wraps both ways, and the help label wraps both ways. The code is correct, but only someone who knows those sentinel values can read it.

I'll pass ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent instead. They are the same values, so measurement, the CenterInParent and AlignParentBottom rules, and the margins all behave the same. I prefer the base ViewGroup.LayoutParams constants over something like RelativeLayout.LayoutParams.MatchParent. The base names read the same whether the surrounding params are Relative or Linear, and both param types use this form. Local named constants would hide the framework meaning behind another layer, so I won't add them.

The same pattern appears in other activities and adapters: thumbnail image views, loading spinners, dialog containers and the intro screen. All of those get the same substitution. Where a dimension is a real pixel size, such as a dp conversion or a share of screen height, it stays as it is, and only the sentinel side is replaced. I still need to search the rest of the project for leftover -1 and -2 arguments, and leave alone negative margins like the map's -30dp offset, which are not sentinels. No behaviour changes, so a test only needs to confirm the screens look the same. A quick layout check of the no-data state and the help label would cover this file.